Two things go wrong around the base-location flag combo on the production screen. If the saved INI choice is the first entry in the combo, for example the warehouse flag "0", the next start shows the right value but keeps the process labels and the process grid layout. On the renvotix customization, changing the flag rebuilds the header grid, and TIME_FG then shows raw codes instead of day/night. The FenbeNex STATUS_FG mapping probably has the same problem. The screen should always open with labels and layout that match the saved flag, and code-to-text mappings should survive any layout rebuild.

In the init code, oBASELOC_FG is bound with SetDataSourceBind and then given the INI value through SelectedValue, with an empty entry meaning "1". Labels and the grid layout are applied by oBASELOC_FG_SelectionChanged. Binding already selects the first entry. If the INI value is that same entry, assigning SelectedValue changes nothing, no event fires, and the labels stay at their defaults even though the combo shows the saved value. Value "1" works only because it is not at index 0.

My fix is to call oBASELOC_FG_SelectionChanged directly with a new SelectionChangedEventArgs after the assignment, but only when SelectedIndex is 0. For any other index the normal change event has already run, and calling the handler again would probably rebuild the grid a second time. I considered clearing the selection before assigning the value so the event always fires. That depends on how the combo behaves with no selection, so the explicit call is easier to reason about.

The second problem is ordering. Right now the STATUS_FG map (FenbeNex) and the TIME_FG map (renvotix) are set on _flexH once, after the layout is built at startup. A flag change goes through InitGridH with a different INI section, the grid is rebuilt, and those maps are lost. I will move both SetDataMap blocks into the grid-building code, next to the other per-customization column setup, so every rebuild applies them again. They must sit before the column removals, because a removal earlier on would shift the positional SetColStyle indexes. Once they live there, the copies in the init method have to go, or the maps would be set twice.

Tests should cover three things. A flag change to "0" relabels the fields to 실적창고 and 실적장소, switches to the _flexH_0_Type layout with WR_WH_NM present, and writes BASELOC_FG=0 to the INI. A second start then opens with "0", the warehouse labels, and that layout. For renvotix (S1372), after the flag changes to "2" and a search runs, a TIME_FG value of "1" should display as 야간. It is also worth checking that the buttons that depend on the flag, btnISU and btnBulkInset, are enabled correctly on start and after each change, since the handler controls them too.